When a reload is requested while the feed is still downloading, the control does not reliably fetch the feed again. The extra request can be lost or fail because the web client handles only one request at a time. The "Loading" splash also appears even when the caller asked for no splash. A reload requested mid-download should run once the current download finishes, and the splash should follow the caller's choice.

Today the reload action saves m_webBrowser.DocumentText into m_oldContents, always calls SetContents with Properties.Resources.Loading, and starts m_wc.DownloadDataAsync. If m_wc.IsBusy, it uses BeginInvoke to post the action to the UI thread. That only waits for the message queue, not for the download, so the posted action can still find the WebClient busy. The displaySplash argument is also ignored.

I will keep the requested reload in a field, m_pendingReload. In the completion handler, after SetContents and clearing m_oldContents, I take the field, clear it, and Invoke it if it is set. Because there is one slot, several requests during one download collapse into a single follow-up, which is what a reload needs. Re-posting in a loop would also work but would spin on the message queue. The pending action runs in the success path inside the try; I still need to check whether the failure path leaves a pending reload stranded. The splash is shown only when displaySplash is true. A test should use a deliberately slow feed, call Reload during the first download, and check that the server gets exactly two requests and that the page ends up showing the feed's link. The existing error test should trigger its splash by changing Url instead of calling Reload().